When signing is not in silent mode and no CSP parameters can be built for the certificate's RSA or DSA private key, signing goes wrong: it either fails or does not use the certificate's own key. In that case it should fall back to signing with the certificate's existing key provider, so a valid signature is still produced.

Today, in both the RSA and DSA branches, when doSilentChange is false the code always builds a new provider from GetCspParameters(provider, silent) and signs with it. GetCspParameters can probably return null for some keys. A null then goes straight into the RSACryptoServiceProvider or DSACryptoServiceProvider constructor. Depending on how the constructor treats null, that either throws or creates a provider unrelated to the certificate. Either way the signature is not made with SigningCert's key. I still need to look at GetCspParameters to confirm when it returns null.

I'll compute the parameters first, using null when doSilentChange is true. Then I'll branch on null: no parameters means signing with the existing rsaProvider or dsaProvider, as the silent path already does. This keeps a single fallback rule and avoids nesting another conditional inside the ternary. The silent path behaves exactly as before, and the two key types get the same treatment. Tests should cover the non-silent path where GetCspParameters returns null, for RSA and for DSA. They should check that a signature is produced and that it verifies against the certificate's public key. Another test should confirm the parameterised path still uses the new provider when parameters exist.